File times read from RAR archives show the wrong seconds. The last five bits of the packed DOS-style time are printed as they are stored, so 13:45:20 appears as 13:45:10. Listings should show the actual seconds, matching what WinRAR displays.

The time getter walks a mask down from bit 31 through six loops. Their widths are 7, 4, 5, 5, 6 and 5 bits, and they give year, month, day, hour, minute and the last field. Each field is built in sublong and appended zero-padded. The last five bits can only hold 0–31, and in the DOS time layout that field stores seconds divided by two. Today the code appends sublong as-is, so every seconds value comes out halved. The comment says outright that it is "printed as stored".

The fix is to double sublong just before formatting the final field and to correct the comment. I don't want to touch the shared mask or the loop order, because the widths use all 32 bits. Doubling gives 0–62. Real DOS times only reach 58. PadLeft(2,'0') still gives two digits, so a zero field becomes "00". Odd seconds can't be represented, which is expected for this format. The test for a.txt has to expect "2009/06/15 13:45:20" instead of ":10". That pins the doubling to a value where halving and doubling are easy to tell apart.